When a scroll/progress operation completes, the Completed event can fire on the worker thread. The status refresh that runs then touches controls such as the Next button directly from that thread, which can throw or misbehave. The refresh should always run safely on the UI thread.

In AttachHandlers, Aborted is wired to UpdateStatusText and Completed to RefreshStatus. The existing comment there already admits that both events can fire from the worker thread, and that only UpdateStatusText marshals to the UI thread. RefreshStatus sets NextButton.Enabled and reads Output.items.Count with no thread check. So when Completed is raised off the UI thread, WinForms controls are touched cross-thread. That can raise an InvalidOperationException or corrupt UI state.

I'll fix it inside RefreshStatus rather than at the subscription site. If InvokeRequired is true, it calls Invoke with a MethodInvoker back to itself and returns. That matches how UpdateStatusText handles the same problem. Because the guard is inside RefreshStatus, it covers every caller, though an override that skips base first could still run off-thread; that needs a look. I'm using Invoke rather than BeginInvoke so the worker waits until the refresh finishes, as before. I'll update the AttachHandlers comment to match. A test should raise Completed from a background thread and check that NextButton gets enabled with no cross-thread exception.